The lobby's grid layout no longer fits the layout contract the lobby controller expects, so the project does not build and the lobby cannot arrange its game items. The grid class needs to offer the same operations under the names the rest of the lobby now uses, with the same placement results, so that orientation changes and the game list work again.

GridItemLayout already declares that it implements IItemLayout, but its public methods carry different names: GetCenteredRowY, GetOrigin, GetNextSlotPosition and ApplyDefaultSettings. The contract asks for GetContentHeight, GetItemSize, GetItemPosition and SetLayoutValues. GameController's orientation handler calls SetLayoutValues on its helper and passes the landscape or portrait value array. As things stand the class fails to satisfy the interface and that call does not resolve. Renaming the four methods to match is the smallest fix. Adding forwarding wrappers would leave two names for each operation. Changing the contract to the old names would break the callers that already use the new ones.

I keep the method bodies exactly as they are, so this is only a matter of names. GetItemSize still returns origin, which stays Vector2.zero until an Apply method sets it, and GetItemPosition still adds one to the index. Both of these probably need a separate look. I should search the project for any remaining callers of the old names. A test should confirm that the numbers do not move after the rename: 7 items in 3 columns give -952, and slot 0 lands at y -365. It should also check that the lobby still builds its items, since LobbyTests expects four children under the scroll content.